When a player opens a video-share contest task, backs out, and opens it again, closing the first-time video popup starts the game more than once. A lost video match also counts as completed. The task should start one game per close and award nothing on a loss.

Each time ContestUIScreen shows FirstTimeVideoImage, it calls AddListener on the popup's Button. The popup object is reused, so a second visit stacks another closure on top of the first. One click on close then runs StartGame and VideoRecordManager.Instance.StartRecording once for every visit, the current one included. That probably adds duplicate challenges to the series list. This happens in both places: the one that uses item.data.type and the VideoShare path that stores googleId. I'll clear onClick with RemoveAllListeners right before each AddListener. I could guard with a flag or try RemoveListener on a stored delegate instead. But the lambdas capture per-item data, so wiping and rebinding is simpler. It also assumes the popup's button has no other listener worth keeping, and I should check that.

Separately, TaskEndScreen calls OnTaskComplete(true) for VideoShare no matter the result. It should pass CheckUserWon(). A test should open the task, escape, and reopen it, then close the video. It should assert that ContestTask holds a single series challenge. Then it should lose the chase and expect "Task failed" on the end screen and a score of 0 back on the menu.